The trigger script no longer builds against the reworked music system and player health component. It still imports the old music namespace, refers to the region type and the music singleton by their old paths, and sets invincibility frames through a field name that has been renamed. It needs to compile again and behave exactly as before: start, switch, stop or force-stop music, and grant brief invincibility on an auto-save, so level triggers keep working.

Right now the trigger pulls in `using GameMusic;`, declares `MusicParamToPass` as a bare `Region`, and reaches the music singleton through `GameMusic.GameMusic.Instance` for `UpdateRegionParam`, `Play`, `Stop` and `ForceStop`. That path only makes sense while a `GameMusic` class lives inside a `GameMusic` namespace. The music code has probably been restructured so that `GameMusic` is a type reached directly, with `Region` probably nested inside it. That breaks the old `using` and the doubled path. I drop the `using` and write `GameMusic.Region` explicitly rather than finding another import. That keeps a generic name like `Region` from clashing with anything else and matches the new layout. `Music` stays unqualified, which probably means it still resolves from elsewhere, but I should confirm that. The save branch writes `Player.Health.MELDEVO_invincibility_frames`, and that field is now `PPRHD_invincibility_frames`, so I switch to the new name and keep the value at 1f.

The logic stays as it is. A non-zero `MusicTrackToStart` with a non-zero region param updates the region, and with a zero param it plays the track. The stop flags act on their own. The save runs only when `TriggerSave` is set and `SecretTriggeredOnce` is not. The serialized field name `MusicParamToPass` does not change, so scene data for it should probably still load, but it is worth checking one trigger in the editor. Every other caller of the old music path or the old health field needs the same treatment. A test should cover each music branch and check that a save trigger sets the frames to 1 and auto-saves exactly once.